When the point-of-sale window opens, it takes a terminal for this machine and then shows only a large centered caption with the terminal number and shift. Nothing can actually be sold from it. The sale screen now exists and should be hosted in that frame for the chosen terminal. Leaving the sale screen should close the window. The window title should show the terminal, its shift and whether the NFC-e service is online, offline or in contingency. That way the operator always knows which terminal they are on and whether notes can be sent.

Right now frmPrincipal picks a terminal through objNegPdv. If none is available, it closes. Otherwise it adds a TextBlock to grdConteudo reading "PDV n - Turno t" at font size 24. The class summary says this is because frmVenda was not built yet. Now that frmVenda exists, I want the frame to hold a frmVenda created with objNegPdv. That way the sale screen works on the same selected terminal and no second lookup is needed.

The caption information moves to the window Title, so it stays visible while the sale screen fills the grid. I am not loading the sale screen in the constructor path. Instead I hook its Loaded event and call sbCarregaTela there. Loading probably touches visual state or shows messages, which is better done once the control is in the tree. I remove the handler first so that a reload, such as re-parenting, does not run the load twice. Loading can fail, so the Loaded handler gets its own Try with the same "Erro ao abrir o PDV." message and a Close. This matches the existing error handling.

Wiring evBtnSair straight to Close lets the sale screen's exit button end the window. evStatusServico passes two flags. Contingency wins over the active flag, because a contingency state matters more to the operator than plain online or offline. The title rebuilds the PDV and shift prefix each time rather than appending, so repeated events never stack suffixes. I should still check that frmVenda actually exposes these events with matching signatures, and that sbCarregaTela is public. The class summary also needs updating. A test should pin down three things: the title text for each combination of the two flags, that contingency overrides the active flag, and that a failure in sbCarregaTela closes the window.